Importing a file fails when an exported element has an empty `<ElementID/>`, which the export writes for elements whose ID is -1. Such files should load back. Those elements should simply get no old-to-new ID mapping, so exported projects can round-trip.

Right now the import reads the ElementID node without a null check and passes its InnerText straight to XmlConvert.ToInt32 before calling importHelper.AddElementIDMapping. The export writes the element but leaves it empty when ElementID is -1. An empty string makes ToInt32 throw, so a file we produced ourselves can't be imported. The cleanest fix is on the import side: when the text is null or empty, skip the mapping. An ID of -1 means there is no real old ID to remap, so nothing references it.

I'm keeping the existing behaviour for a missing node, which still throws. Non-numeric text also still throws. The same read appears in many element classes, so each Import needs the same guard, and the export comment about empty IDs needs updating. A test should round-trip an element with ElementID -1 and check that no mapping is added. Another test should check that numeric IDs still map.